The lobby's ready window, as the test host builds it, has no character list and no saved-deck list. A test therefore cannot pick a saved deck the way a player does, by tapping a row in that list. Instead it has to call the deck-batch handler directly with an index. The window should come with both lists in place, so tests go through the real tap path.

LobbyReadyWindow currently wires the field control under the owner's grid, the tooltips, the black back, the set effect list and the saved-deck save window, with the save window's item list pointing at the inventory. It then calls Fill and returns. Nothing gives the window its character list or its saved-deck list. So when a test opens the custom-batch buttons, there are probably no BatchIcon rows to tap. The deck test gets around this by calling OnCustomDeckBatch(0) itself.

I'll add one call to a ReadyWindowLists helper that builds both lists for _ready. It goes after the save window is assigned and before Fill. The order matters if Fill looks for unset fields, because the lists need to be set first; I still need to check what Fill does. I'll also extend the summary comment to mention the lists. The test should wait for a BattleReadyExtendCustomBatchList that has at least one BatchIcon. It should then send OnSelectTrigger with the first row's index and assert that the owner's deck count is 4.